When a test job runs through the headless UI session, its awaits resume on the UI thread, and the job may never finish or may not run to the end inside the dispatch. Async test jobs should run to completion on the UI thread, and their failures should show up in the test.

Right now TestSetup passes the async job straight to _session.Dispatch and blocks on the result. Each await inside the job posts its continuation back to the Avalonia UI thread. Whether anything pumps that thread while the job is still pending is unclear, and probably nothing does, so the job can stall partway. Rather than count on how Dispatch treats a Func<Task>, I will dispatch a synchronous action. It starts the job and then runs Dispatcher.UIThread.MainLoop until a token is cancelled. The cancel comes from a ContinueWith on TaskScheduler.Default, because a continuation scheduled on the UI thread would need the same loop it is meant to end.

Edge cases. If the job finishes synchronously, the token is cancelled at once, and I expect MainLoop then to return straight away, though that is worth a check. If the job faults or is cancelled, the continuation still fires. Calling task.GetAwaiter().GetResult() afterwards rethrows the original exception, not an AggregateException. A test should pin down that a job awaiting several times completes, and that an exception thrown after an await reaches the caller.